Comments around the common popup handlers call the confirming choice by many names: Yes, OK, Positive, EXECUTION, the right button, and others. The code always checks SelectType.Button2. Readers have to guess whether these names mean the same thing. The comments should name the button the code actually tests.

In this file, both the bulk download handler and OnClickCacheClearButton subscribe to ObservableCommonPopupSelectButton and branch on SelectType.Button2. The comments still say "Yes". In the other popup handlers the same value is described as OK, Positive, EXECUTION, SELECT, or "the right button". Those are probably older labels or guesses about the button face, and they suggest different enum members or layouts that do not exist. The fix is to name Button2 everywhere, since that is the identifier a reader can search for. Adding a mapping table or renaming the enum would be more than a comment correction needs.

The behaviour itself stays the same. CloseStartAsCoroutine runs for every choice. Button2 additionally calls CloseAllImmediately and then triggers the BulkDownloadTransition, and the cache clear path leaves other popups open. Wherever I touch a wrapped line, I rewrap it. Only comment text changes, so no test is needed, but a build should still pass.